The start scene's Transition is built by hand in several test classes, including the level-load tests, the menu tests and the end-level tests. Each copy repeats the Panel, the Transition Camera and the Dummy Loader under it. When the shape of the Transition changes, every copy has to be found and edited, and they can drift apart. The test scenes should all build the same Transition from one place.

In the level-load test, the setup builds a "Transition" object by hand: a "Panel" child, a "Transition Camera" with a Camera, and a "Dummy Loader" MeshRenderer under that camera, with a Transition component whose dummyLoader points at it. Program's BuildStartScene already builds exactly this for the start scene. MenuTests and EndLevelTests carry their own copies too, and EndLevelTests uses a different Child helper to do it. I'll move the Program code into a public BuildTransition that returns the Transition. BuildStartScene then assigns the result to StartGame.trans, and each test calls it instead of keeping a copy. This avoids a test-only helper that would repeat Program's code.

Order matters. Here the call must still come before LoadHandler is created and before Levels.Frames(1) runs, so that the Transition exists when the first frame runs. The return value isn't needed in this test. The existing level-load assertions should still pass unchanged. If they do, that shows the shared builder matches the old hand-built hierarchy closely enough.